The timeline image provider should be tied to the archive sample provider from the application's resource services, not to a same-named interface that the file currently resolves through its imports. Nearby layout code is moving onto these resource-service wrappers, and an unqualified name that could point at either type is ambiguous. It should state plainly which one it depends on.

TimelineImageProvider takes an IArchiveSampleProvider and an ArchiveTrack in its constructor and stores the sampler in _sampleProvider. The bare name resolves through the file's using directives. With layout code being pointed at the Services.Resources wrappers (other files add aliases for ArchiveTrack, UserBookmark, BookmarkReader and Channel), a same-named type probably exists in another imported namespace, so the bare name is ambiguous or lands on the wrong one. I want both the field and the constructor parameter written as Services.Resources.IArchiveSampleProvider. The file sits in VELMERIX.Application.Views.Layouts, so that partial path reaches VELMERIX.Application.Services.Resources.

I could add a using alias like the other files do, but qualifying the two uses is local and needs no change to the imports. The ArchiveTrack parameter stays unqualified here. I still need to check that it resolves to the intended type. The null checks stay as they are. Whoever constructs this provider must now pass the resource-services sampler, so those call sites need a look. A test should build the provider with a resource-services sample provider and a track, check that null arguments still throw ArgumentNullException, and check that image requests reach that provider.